In an appear group, the "kill all" end event never fires, even when every object configured with that end event is killed. The counter starts at the maximum integer and is incremented past it. Groups that depend on killing all their marked objects should trigger as intended.

Right now `_evtKillAll` is set to `Int32.MaxValue` before the loop over `_obj`. The loop then increments it once for each object whose `_endEvent` is `AppearEndEvent.KillAll`. Incrementing past `Int32.MaxValue` wraps to a large negative number, or throws in a checked context. Either way the count is no longer the number of KillAll objects. Whatever decrements it on each kill probably never reaches the trigger point, so the event stalls. The intent was clearly to use `Int32.MaxValue` as a "never fires" sentinel for groups with no KillAll objects.

I'll start the counter at 0 and count normally. After the loop, if it is still 0, I'll set it to `Int32.MaxValue` so a group with no KillAll objects never fires the event by accident. That keeps the sentinel meaning without mixing it into the count. I should still check that the decrementing code treats the sentinel as unreachable.

A test should cover a group with N KillAll objects firing exactly on the Nth kill, and a group with none never firing.